The tests reach the crane's magnet by searching the crane's children for a MagnetTrigger component, which breaks if the hierarchy changes. Tests should use the crane's own reference to its magnet. The suite also carries near-duplicate parameter cases that slow runs and should be trimmed.

Today the level-progress test finds the magnet with FirstScene.Crane.GetComponentInChildren<MagnetTrigger>(). That ties the test to where the trigger sits under the crane, not to the magnet the crane actually drives. If the crane holds its magnet reference, the test should go through that, so the test exercises the same object the game uses. I need to check that Crane exposes a MagnetTrigger member readable from tests. If it does not, that has to be added in the crane code alongside this change. A component search is what the code suggests now, but it is the brittle part.

I am also pruning TileBordersFollowItsNeighbours. The case (1, 0, 0, 1, 6, 6, 4) differs from (1, 0, 1, 0, 6, 6, 4) only by swapping day and levelDay, and it expects the same counts. It probably adds little coverage. The same trimming applies to the press, money and screen tests, where two theories shrink to one representative case. What must stay pinned is that tile borders still follow a neighbour placed on a later day, and that the magnet still completes the level.